On the patient booking page, the consultation fee goes wrong whenever the hospital's currency code is not exactly three characters long. The stored fee text begins with the currency from the financial settings, but the amount is read as if that prefix were always three characters. Shorter codes lose digits and longer codes fail to convert. Fees should be read correctly for any configured currency. While this page is being touched, the booking-date handling and a few other spots should also lose their needless round trips and repeated statements, with no change to what users see.

The bug is in `fees`. It reads the currency from `objadms.Financial().Tables[0].Rows[0][0]` into `curr`, and then takes the amount with `docfees.Substring(3, docfees.Length - 3)`. That fixed 3 is a guess at the prefix length. A two-character symbol makes the cut eat the first digit of the amount. A longer symbol leaves currency letters in front of the number, so `Convert.ToDouble` throws. Since `curr` is already in hand, I cut by `curr.Length`. That keeps the prefix and the strip tied to the same setting, and it is simpler than guessing which characters are digits or trimming non-numeric ones, which could also strip a sign or a decimal separator. I still need to check where `Session["StrFees"]` is first filled, to make sure it really starts with exactly `curr`. I also need to check whether `numFormat` puts the currency back on, because `fees` writes its output into that same session key.

The booking date code does extra work. In the save path, `bookdt` is formatted with `ToString`, parsed back, formatted with `ToShortDateString`, and then parsed three more times just to get the year, month and day. That round trip depends on culture and gains nothing, because `bookdt` is already a `DateTime`. I read `Year`, `Month` and `Day` straight from it. One real difference matters for `parm[17]`. It used to be built from the truncated date, so its time was always midnight. Reading `bookdt.ToShortTimeString()` now keeps whatever time part `bookdate` carries. That is probably midnight too, but I should confirm what is stored in that session value.

The rest is cleanup with no change in behaviour. `chkage1` passes `strDate` directly instead of copying it into `s`. The grid setup sets `lbldoctotfees` and `lbldoctotfees1` to invisible twice, so one pair goes. The consultation branch calls `fees(Session["StrFees"].ToString())` without the temp variable.

For edge cases: an empty `curr` now parses the whole string, which is correct if no prefix is stored. A fee string shorter than the currency still throws in `Substring`, as the old code did below three characters. Tests should cover one-, three- and four-character currencies and check that `lblfeesamt` shows the full amount. They should also cover a booking date whose day is above 12, so the parts land in the right order in `dd`.